Several cmdlets pass bare numeric literals to ProjectWise: item types in the ds_mapping queries, datasource database types and user list types. Readers cannot tell what 1 or 2 means, and the codes are easy to mix up. They should read as named values with no change in behavior.

When the base type is "W", the group authentication lookup builds a SQL string that filters ds_mapping on o_itemtype = 2 and on the group ID. The 2 is the item-type code for a group, but nothing in the code says so. The user lookup is built the same way with 1. Because two neighbouring codes differ only by number, a swap is easy to make and hard to notice. I'll use (int)dmscli.ManagerTypes.Group here and ManagerTypes.User in the user query. That depends on the enum values matching the codes that ds_mapping stores, which I should confirm against the dmscli definition.

The same cleanup applies elsewhere: the datasource DBType choice (SQL Server 2, Oracle 1) and the aaApi_CreateUserList type argument (AccessControl 1, AddressBook 2) get named enum members. I'm not adding new constants, because that would duplicate the API's own meaning. A test should check that the generated SQL text is exactly what it was before.